The digging settings form still declares its digging-mode field as `TorlaLin.Enums.Possible_Projects_OneDTwoD`. The digging forms now pass that mode as `ZalriVia.Possible_Projects_OneDTwoD`, so the field no longer matches its neighbours. The form's imports also point at namespaces it does not need. The form should compile against the shared enum again, with a tidy set of imports.

Right now `topLevelDiggingModeEnum` in this settings form has the type `TorlaLin.Enums.Possible_Projects_OneDTwoD`. The sibling digging forms, such as `UsePreviousDiggingSettingsYesNoForm`, are moving to `ZalriVia.Possible_Projects_OneDTwoD` for the same field and for their constructor parameters. Any value handed in from those forms would then have the wrong type. The fix I want is to retype the field to the ZalriVia enum with a fully qualified name, which matches how the other forms spell it. Adding an alias or a cast would only keep two enums alive for the same concept.

While I'm in the file I'll drop the usings that look stale: `TorlaLin.interfaces`, `TorlaLin.Dynamic`, `TorlaLin.MyClasses` and `...ChangeMachine`. I'll keep `TorlaLin.Enums`, since the file may still use other enums from it. I still need to check that nothing in the file needs a type from the removed namespaces. I also need to check whether any code converts or compares the field against `TorlaLin.Enums` members. The test to pin down is that the project builds and that the mode passed in selects the same settings rows as before.